When a message box sends the player to buy coins, jewels or tickets (for example after trying to buy a shop item without enough coins), the purchase panel it opens is an empty shell with no buy buttons, amounts or prices. It should be the same complete panel the shop opens, so the purchase can actually be completed from there.

Today the one-button message box prefab fills its purchase box fields with bare `Make<Panel_CoinPurchase>`, `Make<Panel_JewelPurchase>` and `Make<Panel_TicketPurchase>` calls. Those give a root object carrying the panel component, but nothing fills `m_btnBuy`, `m_txtNum`, `m_txtCost` or the jewel panel's `m_txtBouns`. So when the panel opens after the player clicks OK, it has nothing to show, and its own code probably hits null references.

The shop level needs fully wired versions of these panels too. I'll build each one once, as a lazily cached prefab, with its five buy buttons and label arrays, plus the four bonus labels on the jewel panel. The message box and the shop screen will then both point at that one instance. Copying the wiring into each place would let the copies drift apart. Laziness matters because Boot reads `MsgBox` before any level loads. The tests should pin down the whole chain: buying with too few coins, clicking OK, and getting a usable coin panel; then buying on the coin panel without enough jewels, which should lead on to the jewel panel.